Property-state values are named inconsistently across the facility entity classes. Some use Enable or Default for an editable property, others VisibleState. Hidden properties are Hide in some places and None in others, and read-only ones are Disable, UnEditableState or ReadOnlyState. We want one vocabulary everywhere: Normal, ReadOnly and None. That makes overrides compare against the same values the base class returns, so rules that depend on those comparisons fire reliably.

In this GetPropertyState override, editable properties are marked with PropertyState.Enable. That covers the air-volume width and thickness when IsAdjustAirVolumeSize is false, the control-device dimensions and angle when IsControlDeviceSize is set, the insulation-height Route properties, and the two insertion-allowance Parts parameters when the first chained item's InsertTypeName is "オス". At the end, an Enable state on a "Parts." property is passed to GetExternalPartsPropertyState with Enable as the fallback. ReadOnly and None are already used here, so only the editable value is out of line with the target vocabulary.

The sibling classes are moving to Normal for "editable", and their base-class comparisons are switching too. So this file should say Normal wherever it means editable, in both the assignments and the closing check. I am keeping the states themselves the same and only renaming; the branching on IsAdjustAirVolumeSize, IsControlDeviceSize and the chained insert type stays as it is. The old names are probably being retired from the enum. If any call site keeps Enable, it will either fail to build or quietly compare against a value nothing returns anymore.

The closing check is the subtle part. If it compared against a different value from the one the cases assign, Parts properties would skip the external-parts rule. The fallback passed into GetExternalPartsPropertyState must also be Normal. A test should take a "Parts.ParameterWithUnit_差込み代①[mm]" on an item whose first chained item is "オス" and confirm that the external-parts rule decides the final state. It should also check that Duct.AirVolumeWidth reports Normal when IsAdjustAirVolumeSize is false and ReadOnly when it is true.